The asset-type enum exposed by the native bridge has had its members renamed, and this part of the UI code still compares against the old name for package-document items, so the project no longer builds. Other UI files are being moved to the bridge's new names for asset types, download status and network state. This file should use the current name too, so the app compiles again. Package-document items must behave exactly as before: they keep the more menu, get the themed folder thumbnail, and show no sync status.

This file treats package-document assets specially in three places, and each one checks the type against AssetType.PsDocument. The menu-visibility check keeps the menu for these items even when their sync status is SYNC_NOT_ALLOWED_BY_CCFILES_OFFLINE or SYNC_PAUSED_OFFLINE. The rendition handler gives them a packaged folder image, chosen by icon or list layout and by light or dark theme, instead of asking the bridge for a rendition. When view items are built, their SyncStatus is forced to UNKNOWNSYNCSTATUS. The bridge's enum now calls this member Document, so all three comparisons fail to compile. The same kind of rename is being applied elsewhere: Folder becomes Directory, the download states become Loading and ReadyEmpty, and the several offline network states become Offline.

I'm pointing the three comparisons at AssetType.Document and leaving everything else as it is. I could keep PsDocument as an obsolete alias in the bridge enum, but then two names would mean the same thing, and that works against the point of the cleanup. Before switching, I still need to confirm that Document in the bridge really is the old package-document value and not a wider "any file" type. If it were wider, ordinary files would get folder thumbnails and lose their sync status. The nearby comments still say "PsDocument items"; they should probably match the new name. Other files that use the old member also need a look.

A test should pin down three things for a package-document asset. It keeps the menu even with an offline-blocked sync status. It gets one of the four folder images depending on layout and theme. Its item carries UNKNOWNSYNCSTATUS. Other assets should still show their real sync status and lose the menu when offline-blocked.